When the SeldeZa export runs on a machine whose decimal separator is a comma, such as a German locale, numeric values like material density are parsed wrongly. The exported model should contain the same numbers on any locale. The scales test should cover this case.

The scales test builds a floor with an associated analytical panel. It calls Export(ui, "scales-" + unitSystem) and then checks units and values on the resulting JObject. It runs under whatever thread culture the test host has, so it exercises the comma-decimal case only when the host culture uses one. The export helpers parse strings such as density with plain double.TryParse. On a de-DE thread a value like "7850.5" is read using the current culture. I am fixing those parses to use CultureInfo.InvariantCulture, and the test has to force a comma culture to catch the problem.

I set Thread.CurrentThread.CurrentCulture to de-DE only around the Export call. I restore it in a finally block, so a failure does not leave later tests running under German formatting. The assertions then run under the original culture. The model variable is declared as JObject outside the try. The test should pin down that the scale, unit and length values match the metric and imperial expectations despite the German culture.